On phones whose locale writes decimals with a comma, the car game's player animation and the drop game's NPC animations and speeds break, because speed values from the XML configs are read in the device locale. They should run at the same pace on every locale. The comma-locale tests also need a tidy-up.

The baby-animation test in this file already guards against comma-decimal devices. It saves CultureInfo.CurrentCulture, switches to de-DE, opens the scene, waits for the Wait_1 and Wait_2 frames, and restores the culture in a finally block. Another test class copies the same save, switch and restore steps and counts frame changes by hand. The real fault is in the car game and drop game modules, where speed attributes go through float.Parse with no culture. Under de-DE a value like "0.1" probably parses as 1, or does not parse at all. I'll pass CultureInfo.InvariantCulture to those parses, since the XML always uses dots. Changing the app-wide culture would hide the problem rather than fix the parsing.

I also want tests for the car player and the drop NPCs under a comma locale. Copying the try/finally a third and fourth time makes no sense. The shared test base gets a helper that runs steps under de-DE and always restores the old culture, plus a helper that counts how often what is seen changes over ten 0.1 s waits. This test then calls the culture helper and keeps its frame assertions as they are, and the System.Globalization import goes. The new tests should show that the frame-change counts stay in the same range as on a dot-decimal device.